The summary screen's view model doesn't compile. Its body uses a data service, a signed-in user object with a user id, and exception and message logging helpers that nothing defines, and it imports namespaces it probably doesn't need. The app should build again with the summary screen behaving as intended.

SummaryViewModel is a plain class deriving from BaseViewModel. Its methods probably call _dataService, read objUser.userUid for list-of-values requests, and call ExecuteLogException and ExecuteLog, but none of these are defined. It also imports IxtaDex.Shared.HelperModels and Rg.Plugins.Popup.Services, which it probably no longer uses. I could rewrite every call site to use whatever service and logging the project already has. That would mean editing many methods in a large file. Instead I'll make the class partial and put the missing members in a companion file. The body stays as it is, and this matches how PolicyViewModel is being made partial too.

The user object only needs userUid, taken from Helpers.Settings.UserId through Convert.ToString. Both log helpers forward to AppLog.Write with the class name as a prefix, and the message helper upper-cases the ApplicationLogTypeEnum name to use as the level. I'll drop the two imports that are probably unused, and I still need to confirm nothing else depends on them. A test should check that the project builds, that a logged exception carries the SummaryViewModel prefix, and that userUid reflects the stored user id.